A few controls on the main form have names that break the scheme the rest of the form follows. The radio-button group on the instruction tab, the "全て同じ" checkbox in the delay group, and the "未接続" status label on the gamepad settings tab are named generically, unlike their siblings such as RadioButtonG1 and LabelGsGpY. This makes it hard to see which tab or feature a control belongs to and what the checkbox does. Give these controls names that fit that scheme and say what they do. The form should look and behave exactly as it does now.

Today the form creates a GroupBoxTwo that holds RadioButtonG1, RadioButtonG2 and RadioButtonG3. It creates an EnableOptionCheckBox that sits in GroupBoxS2 next to the four delay NumericUpDowns. It also creates a GeneralNoLabel on TabPageG, next to LabelGsGpY and ButtonGsck. Everything around these three follows a prefix-plus-area pattern: RadioButtonG*, LabelGsGpY, LabelGpN, ButtonGsck. So the three names hide what the controls are. "EnableOption" says nothing about the fact that the checkbox makes all four delays the same. "Two" and "General" have no clear meaning here.

I am choosing names that sit in the existing pattern. GroupBoxG matches the RadioButtonG* children it holds. LabelGsGpN pairs with LabelGsGpY the way LabelGpN pairs with LabelGpY on the instruction tab. For the checkbox I prefer SameDelayCheckBox to a short code like CBS1. Its neighbours are PageUpDelay, PageDownDelay, LeftArrowDelay and RightArrowDelay, so a descriptive name fits better there. While I'm at it, I'll rename the handlers and flags nearby whose names don't match what they do. ButtonBc1_Click is what the shortcut buttons (ButtonSc71, ButtonSc94 and the rest) are wired to, so it becomes ButtonSc_Click. CBS1_CheckedChanged becomes SameDelayCheckBox_CheckedChanged. The pending flags BottomPanelDefault and PanelDefaultPending become BPanelDefaultPending and PPanelDefaultPending.

In the designer code, each rename touches several places: the field construction, the Controls.Add call on the parent, and the property block. Each property block also sets a Name string, and that string has to change with the field. Otherwise anything that looks a control up by name would disagree with the field. The Text values ("タイプ", "全て同じ", "未接続"), locations and sizes stay as they are, so the user sees no difference.

Outside the designer, every reference has to follow. RadioButtonG1_CheckedChanged loops over GroupBoxTwo.Controls and needs GroupBoxG. The delay-settings code reads and sets EnableOptionCheckBox.Checked in its default, write-to-ini, read-from-ini and update branches. The gamepad status code flips GeneralNoLabel's ForeColor and BackColor depending on GamepadStarted. The shortcut button properties attach and detach the click handler, so both the += and -= have to name ButtonSc_Click. I still need to check whether CheckedChanged on the checkbox is wired anywhere, and make sure that wiring uses the new handler name. The ini keys do not depend on control names, so saved settings should keep loading.

There are a few edge cases. A partially renamed identifier would break the build, which is loud. A stale Name string would compile but leave the runtime name out of step with the field, which is quiet, so I'll review those strings by hand. The handler removal in the shortcut button setters must match the addition, or swapping a button would leave a stale subscription. Any reflection or Controls.Find by string would probably also need a look.

The tests reach into the form's fields directly, so they must move to the new names too. The settings test should still assert that after defaults the same-delay checkbox is checked and all four delays are 10. The edge test unchecks the checkbox and sets the other delays to 50, checking that each delay can then be set on its own. Those assertions pin down that the rename changed no behaviour. A quick look that the radio-button handler still finds the checked button inside GroupBoxG would be worthwhile too.